In the gacha top panel controller, several local variables have meaningless names: `obj`, `num01` and `num`. A reader has to trace each one to learn that it holds the centered view, a group index from the dictionary, or the arrow's step direction. The same problem exists in the home background list page's capacity check. We want these locals renamed for what they mean, with behaviour left exactly as it is, so the code is easier to maintain.

The controller's update path reads `gachaListCenterOnChild.centeredObject` into `obj` and compares it with `activeObj`, so that arrows, points and animations reset only when the centered view changes. Later, inside the loop over `gachaGroupDict`, the key is turned into a string and parsed back into `num01`. That value is compared with `activeGachaGroupDataViewIndex` to stop the animations of inactive groups. In the arrow handler, `num` starts at -1 and becomes 1 when `transform.localPosition.x` is greater than 0, and then it is added to the index. I'm renaming these to `centeredObj`, `groupIndex` and `step`. Each name appears only within its own block, so a purely local rename is enough and nothing outside the method needs to change. The same kind of rename applies to `num1` and `num2` in `HomeBgListPageView.CanAdd`, which become `columnCount` and `capacity`.

I'm deliberately changing nothing else. The parse round-trip on the key is redundant, but the comment already explains it, and removing it is a separate cleanup. The unclamped index, which makes the dictionary lookup throw past either end, is a real bug, but fixing it belongs in its own change with its own tests. Because behaviour is unchanged, existing tests need no updates. At most, a test can confirm that the arrow step moves forward on the right and back on the left, and that `CanAdd` still compares with strict less-than.